When several day summaries for the same measurement are written at about the same time, some of them go missing from the stored day-summary file. Each update reads the existing list, swaps in one day's summary and writes the whole list back. Concurrent updates can therefore overwrite each other, and only the last writer's view survives. The wanted outcome is that every summary written through this store ends up in the file, however many updates run in parallel. It matters because lost summaries mean missing days in the measurement overview.

Right now the method that stores one day's summary runs as a read-modify-write cycle. It awaits GetDayOverviews for the measurement and removes the first entry whose Day matches the day argument. It then appends the new MeasurementDaySummary, orders the list by Day and hands it to UpdateDayOverviews, which rewrites the whole "day-summary.json" file. Nothing serialises this cycle. Two callers can both read the old list, each add their own day, and then write one after the other. The second write carries no trace of the first caller's day, so that summary is silently lost.

The simplest fix is to put the whole cycle inside a single critical section. Because the method is async, a plain lock won't work across awaits, so I'll use a SemaphoreSlim with a count of one, waited on asynchronously and released in a finally block. That way an exception during read or write doesn't leave the gate closed. I'm making it static rather than per instance. The store may well be created more than once, probably through dependency injection with a non-singleton lifetime, and separate instances would still race on the same file. A per-measurement lock would allow more parallelism, but it needs a dictionary of semaphores and cleanup logic. One global gate is good enough for an operation this small. It also only guards this method, so UpdateDayOverviews called directly from elsewhere still isn't serialised against it. That is worth a look.

The existing behaviour stays as it is. Only the first matching day is replaced, and the new summary is added even if its own Day differs from the argument. A test should start many parallel updates for distinct days on one measurement, then assert that the stored file contains every one of those days.